The JavaScript code-style settings files pull in namespaces they don't use. These include the medium and JavaScript language models, the shared language model data, settings info and settings converters. Those namespaces create needless dependencies between the settings layer and the language-model assemblies. The settings files should reference only what they actually use, so the settings layer builds and composes cleanly.

The settings class in this file lives in Telerik.JustCode.CodeStyleSettings.JavaScript. Its using block imports several namespaces from Telerik.JustCode.MediumLanguageModel, including Data, Data.LocationData, Feature and JavaScript.LogicalFeatures. It also imports Telerik.JustCode.JavaScript.LanguageModel.Data, Telerik.JustCode.LanguageModel.Data, Settings.Info and Settings.SettingsConverters. As far as I can tell, a plain settings type only needs System.Runtime.Serialization, the Common and General code-style namespaces, Settings and Settings.Options. The other imports look like leftovers that tie this project to language-model assemblies it has no real use for. The sibling JavaScript settings files carry the same block, so I'll trim them the same way.

The risk is that a type from one of those namespaces is still referenced somewhere in the file body, perhaps a converter attribute or a location type. I'll check that before dropping the imports. The compiler will flag any miss. No behaviour changes, so the test is that the solution builds and that settings still serialize and deserialize as before.